The stress monitor has two blind spots. Overheating on the root part or on moving parts such as hinges and wheels is never recorded, so the hottest part can be missed entirely. A joint is also flagged as sitting at its stop whenever it carries even a small force or torque, which is misleading. Heat should cover every part, and "at stop" should mean the joint is close to its limit.

In the per-part loop, the heat share is computed only after the early `continue` statements. One skips the root and any part without a parent, and the other, `Moves(p)`, skips hinges and wheels. Those skips make sense for bend and sway, because the root is the reference frame and moving parts bend by design. Heat has nothing to do with either. A wheel or the root part can overheat like anything else. So I'll move the `HeatShare` check and its update of `worst.Heat`, `HeatWhere` and `HeatAt` above the skips, and leave bend and sway where they are. A test should put the highest heat share on the root part or on a hinge and check that `HeatWhere` names it.

In the joint helper, `atStop` is set when `byForce` or `byTorque` is above 0.02, so almost any joint under load counts as "at stop". What the flag should report is the joint nearing the end of its travel, and `byDistance` already measures that. I'll set `atStop` only when `byDistance` is above 0.98. Force and torque still feed `worst` unchanged. A joint with no distance limit probably has a `byDistance` of zero and is never at stop, which seems right. How the caller uses `atStop` still needs a look. Tests should cover a heavily loaded joint well inside its range (not at stop) and a joint at 0.99 of its distance with no load (at stop).